When the Bode/polar plot window opens without a controller design, it still offers the controller-design menu and the curve-choice panel, which only make sense with a design. The window should hide or disable these parts. Its menu should also show the print, preview and curve-info entries and the polar-plot menu, and its menu items should be exercised in tests the way a user would click them.

Right now the window shows panel1 whether or not there is a design, and the "Orstkurve" menu is hidden. The tests reach the Bode/polar switch by calling the private ortskurveBodediagrammToolStripMenuItem_Click handler by name. That skips the item's wiring, so a handler that is defined but never hooked up would still pass. I'll set panel1.Visible from drawArea.designcontroller at load, add preview, print and curve-info items under the file menu, and give the new items English texts alongside the existing ones.

In the test file, the no-design test should pin down two things: reglerauslegungToolStripMenuItem is disabled and panel1 is not visible. That check should only pass once the window takes its state from the design, probably in code I still need to look at. The switching test should use PerformClick on the real item, so it covers the Click wiring and the Enabled state and not just the method body. The Dialogs helper now answers each modal window from its own message loop, so menu actions that open one dialog after another can be tested later.